Order requests break when a comment, symbol or order ID contains a double quote, a backslash or a control character such as a newline. The JSON body is assembled by pasting these values straight between quotes, so such text yields malformed JSON that the API rejects or misreads. This affects stock, margin and option orders, their close variants, modify and cancel calls, and the diagnostic copies of those bodies. Any text a caller passes in these fields should arrive exactly as given, Japanese text included, and come back unchanged when the order is listed.

Every order method here builds its request body by string concatenation. The symbol, comment and orderId values go between literal quote characters with nothing done to them. A comment such as "急ぎ" written with real quote marks, or a Windows path with backslashes, ends the JSON string early or starts an escape sequence. Raw control characters are not allowed inside JSON strings at all, so a pasted newline in a comment also produces a body the server cannot parse. The same pattern appears in the entry, close, modify and cancel calls in this class, and in the stock, margin and orderId-only calls elsewhere.

The obvious alternative is to stop concatenating and hand an object to a JSON serializer. I am not doing that now. These bodies have conditional structure: zero-valued price, quantity or type fields are left out of the modify calls, and the reverse-limit block appears only when triggerPrice_r or triggerSec_r is non-zero. Numbers are written with plain ToString, which a comment elsewhere notes is culture-dependent. Moving to a serializer would touch all of that and could change number formatting, field order or omission rules. The real fault is only that free text is not escaped, so I will escape each text value at the point where it is inserted and leave everything else in the body as it is.

I will write one small internal static helper in this class so the other classes in the assembly can call it. It doubles up the two characters that must be escaped, the quote and the backslash, by putting a backslash in front of each. Any character below 0x20 becomes a \u escape with four lowercase hex digits. Everything else passes through untouched, so Japanese text still goes out as UTF-8 through StringContent and is not turned into \u sequences. A null input returns an empty string, which matches what the old concatenation produced for null, so callers that pass null see no difference.

I will apply the helper to symbol, comment and orderId everywhere they are written as string values. That covers the entry and close order bodies, where comment appears twice in the close bodies, the four modify calls, the two orderId-only calls here, the three cancel-style calls in the other client, the stock order methods in RestApiClient, and the margin open and close methods. The diagnostic copies built only for logging, sss1 and jsonstrCount, also need the escaping. Otherwise the log would show a different body from the one actually sent. exchange is also inserted between quotes, but it is normalized or comes from a fixed code set. I am leaving it unescaped in this change, and it may still deserve a look.

The edge cases are modest. An input that already holds escape text such as \n as two characters will have its backslash doubled. That is correct, because the caller meant a literal backslash. DEL and other characters at or above 0x20 are legal in JSON strings and need no handling. Surrogate pairs pass through unchanged as two chars, which UTF-8 encoding reassembles correctly.

The test should place a stock order whose comment contains both quotes and a backslash, along with Japanese text. It should then read the order back from the order list and assert that the comment is exactly what was sent. Keeping the existing modify and cancel assertions in the same test checks that an escaped orderId still round-trips through those calls too.